TEXT with the format "General" (in any letter case) does not show the number. It should show the value the way a cell's General format does. That means whole numbers in full and other values to a fixed number of significant digits. Formulas that use TEXT(x,"General") then give the expected results.

When the value is a number, TEXT first strips quoted text and escaped characters from the format. If no y, m, d, h or s remains, it passes the format straight to double.ToString with Conversion.Culture. "General" contains none of those letters, so it takes that path. In .NET it is probably read as a custom pattern with no digit placeholders, so the result is likely the word itself rather than 1234.5. I will handle "General" by name, matched case-insensitively with StringComparison.OrdinalIgnoreCase, before that check. A cell's General display is not something a .NET format string expresses directly.

Whole numbers whose absolute value is below 1e11 print with "0" so they appear in full. Everything else uses "G10", which caps output at 10 significant digits and switches to exponent form when needed. Non-numeric values still go through Conversion.ToText. The tests should check that TEXT(1234.5,"General") gives "1234.5" and that TEXT(1/3,"general") gives "0.3333333333". The second case covers both the lowercase spelling and the 10-digit cut-off.